The suite can produce the CAIXA's FGTS files (SEFIP.RE and GRRF.re), but it cannot produce the CAGED, which is the monthly file of admissions and dismissals sent to the Ministry of Labour. Users have to type those movements somewhere else. We want a Relatórios > Legais > CAGED > Arquivo option. It should write the file for a competência, declared by a chosen responsible, into a chosen folder. It should also report how many admissions and dismissals were written and which employees were left out.

The FGTS base class already does most of what a CAGED writer needs. It builds the responsible's header and knows how to turn an Endereco into a street line, a city and a UF through municipioBiz. It formats a Telefone as a four-digit DDD plus eight digits, and it writes the file in ASCII. Logradouro, Cidade, UF and Telefone are private, though, so a subclass cannot reach them. I mean the CAGED writer to derive from ArquivoFGTS, and probably later the RAIS, DIRF and MANAD writers too. I could copy those helpers into each layout, but the address rules (skip TipoLogradouro.Nenhum, append the number when it is not zero, append the complement and trim the line, fall back to endereco.UF when no municipality is found) would then drift apart between files. So I'm making them protected, with no change to their bodies, and updating the class summary to say which other layouts rely on it.

The record builder also has to stop assuming 360 positions ending in "*". Its length and end marker become parameters, and the existing constructor keeps the old values, so SEFIP and GRRF stay the same. Tests should check that SEFIP.RE and GRRF.re output is byte-for-byte unchanged. They should also check that a CAGED record of the wrong length still throws. And an empty address or a missing municipality should still give the same strings through the now-protected helpers.